The MainViewModel code for noise transfer-function measurement no longer builds. Many calls pass named arguments that the methods they call do not declare: session reset, live mic monitor start, chart update, render gating and analysis phase chart clearing. The code needs to compile again, and each call must keep doing what it was meant to do. That means every argument goes to the parameter it was meant for, with no silent change in behaviour. This matters most for when delay results are kept or discarded, and for when a rendered generation is marked complete.

The noise TF part of MainViewModel calls a handful of helpers with named arguments, and those names have drifted from the helpers' parameters. ResetNoiseTfSession is the clearest case. Its callers pass clearLastDisplay, clearChartOverlays, preserveDelayCache or removeMeasureMarker, depending on where they sit. That many names for one boolean cannot all match a single parameter, so the build fails. The helper's real parameter is a single flag saying whether delay results survive the reset. Every call site has to be moved onto that one meaning.

Renaming alone is not enough, because the names say different things. A false value for clearChartOverlays does not mean the same as a false value for preserveDelayResults. So for each site I decide what the caller actually wants. The mode_enter and mode_leave_soft sites are clear. Their comments already say the delay cache is kept, so they preserve. In the stop path, the old argument was !modeLeave. I keep that expression but rewrite the comment: a plain stop keeps the delay results and leaving the mode resets them. session_reset does not preserve. play_start also resets delay results for the new run. Its comment still says the last display is kept, and I need to check that the reset does not clear the display. If it does, that comment becomes false.

Next come the chart update calls. Live frames and the frozen-measurement path pass asFrozenMeasurement and gainPairedCoherenceDisplay. The method takes applyTrimAndPhase and coherenceDisplay. Both are plain renames. The booleans keep their values: true for the frozen redraw and false for live display frames. The coherence display object passes through unchanged. The refresh-decision helpers take modeAllowsRender, not forceRefreshDuringStartup. The expressions stay as they are, pipelineActive or pipelineActive && IsNoiseTfOperatorMode(), so gating behaviour does not change.

ShouldMarkCompleteGenerationRendered needs the most care, since all three of its arguments are booleans and a mix-up would still compile. The mode expression goes to modeAllowsRender. The literal true goes to frameIsComplete. chartsReflectRequestedDisplay goes to chartUpdateSucceeded. That keeps the rule the nearby comment states: a generation counts as rendered only when the charts actually updated.

A few smaller fixes are in the same category. _liveMicMonitor.BeginSession no longer takes driveMonitorOutput. I drop it, but I still need to confirm that the session drives monitor output by default. Otherwise the handoff from noise TF to live RTA would go silent. ClearImportedSweepTraceInternal wants updateStatus instead of notifyStatus. The session-reset call to AnalysisPlotFactory.UpdateAnalysisPhaseChart moves to phaseDegrees, visible, phaseAxisTitle, phaseAxisMinimum and phaseAxisMaximum. The values stay null, false, null, -180 and 180.

Tests should pin down the delay-result policy, since that is where a rename could quietly change behaviour. Delay results should survive a plain stop, a mode_enter and a soft mode leave. They should be cleared by a hard mode leave, by session_reset and by play_start. For ShouldMarkCompleteGenerationRendered, a test should show that a failed chart update never marks the generation rendered, even when the mode allows rendering. A build check alone does not prove the positional meaning of those booleans, so the tests need to cover that too.